On the share allotment form, the applicant grid misbehaves. Ticking an application's checkbox, or a grid data error, fires a save before the board meeting details are filled in. Entering a cell in the allotted grid, or a data error there, reloads the whole tab. I want ticking to only select a row and the save button alone to save. Then the ticked applications should move from the applicant list into the allotted list.

Right now btnAddNewAllotment_Click handles more than the save buttons. It also runs on __necabcf9456f655b8133caeb0.CellValueChanged and DataError, so every checkbox tick runs isValidation and can reach InsertShareAllotment. btnCancel_click also runs on __ndffc5883aeb580c84ea339b2.DataError and CellEnter, so clicking into the allotted grid calls qjr with the board meeting tab. qjr will now really refresh the tab: it reloads the allotted grid and the applicant grid, and each load starts with Rows.Clear. A refresh fired from CellEnter would wipe that grid while the user is in it, and a tick would start a save partway through data entry. I could check the sender inside each handler, but these grid events have no business reaching save or cancel, so I'll drop them from the Handles clauses.

The delete button also needs rewiring to the real delete handler, which uses the share class combo's ItemData. The test should choose a class, tick one application, fill in the meeting fields and click btnsave. It should then check the stored SBMeet and Share_Allotment rows, an empty applicant grid, and a single allotted row showing the applicant and the amount.